The settings screen refers to speed-unit, controller and controller-reverse values by names that no longer match what GameSetting defines, and other screens each spell the kilometre unit differently (Kilometer, km, KMH). The project should build again, with one agreed name for each setting value. The speed toggle, the touch-control layout and the mirrored preview should behave exactly as before.

After a language change, this screen resyncs UI_speedUnit by comparing against GameSetting.SpeedUnit.Kilometer. Elsewhere, UI_User compares against SpeedUnit.km and UI_Lobby_TotalInformation compares against SpeedUnit.KMH. These cannot all match one enum, and KPH is the name I am settling on. The controller layout branch indexes UI_controller.toggles with Controller.Touch_Accelerator and Controller.Touch_Handle. The mirroring code indexes UI_controllerReverse.toggles with ControllerReverse.Off. Those names also need to follow GameSetting as it now stands. I'm renaming the callers rather than adding alias members to the enums. Aliases would leave two names for one value, the same kind of spread as km/KMH/Kilometer.

The touch names map as Touch_Handle to Touch1 and Touch_Accelerator to Touch2. Both appear in the same OR, so their order does not change the outcome, but each index still has to point at the right toggle. The reverse setting probably behaves as a plain on/off now, so the "off" toggle index becomes false.ToInteger(). I still need to confirm that extension exists and returns 0, which is the slot Off used to occupy. Any other references to the old enum names in the remaining files need a search. A test should check two things. With the language set so the unit is KPH, the speed toggle reads 0, and any other unit reads 1. With reverse off, the preview images keep a Y rotation of 0.